Several helper methods use single-letter or misleading local names. The loop variable in the top-level name filter and in the folder path filter is just `v`, a folder picker's dialog is called `openFileDialog`, and the internet-check flag variable is called `Description`. This makes the code harder to read and review. The locals should be renamed to describe what they hold, with no change in behaviour.

In this file, two loops walk a collection ordered by length and keep an entry only when it is not the same as, or inside, one already kept. The first uses ordinal comparison on names. The second uses current-culture comparison on folder paths. Both call the loop variable `v`, and the final `scanPath.Where` lambda reuses `v` for a kept name. So `v` means different things in different places, and the reader has to work out from context whether it is a name or a path. I am renaming them to `name` and `folder` to match what each collection holds. The ordering, the `IsSameOrInside` calls and the comparison modes stay exactly as they are.

The same kind of cleanup applies in the other helpers. `openFileDialog` really holds a `FolderBrowserDialog`, and `Description` in `IsConnectInternet` actually receives connection flags. Its capital letter also makes it look like a property. These are purely local renames, so nothing outside the methods changes. There are no lambda parameter clashes, because `s` is still the other parameter. Existing tests for the filtering results should pass unchanged. That is the check that matters: kept names and paths are the same before and after.